The section editor form has three bugs. First, after switching section types several times, the fade-out timer ends up firing more than one close handler per tick, so canvases get hidden or reset more than once, and the repeats pile up. Second, when a saved section is loaded, its two steel-tube names come back in each other's boxes. Third, loading an empty extra-calculation-point list leaves the previous section's points and count in place rather than clearing them. Each of these should behave correctly so that loaded and edited sections show true data.

The form uses one shared `timer` for the opacity fade. In three places it sets `timer.Interval` to 1000 ms, adds a Tick handler (either `CloseAllEventHandler` or `myEventHandler`) and starts the timer. Nothing ever removes a handler from Tick, so each new animation adds another delegate. After a few type switches a single tick calls several handlers, and some of them may be the wrong one for the current state. I can fix this at each of those three sites by removing both `CloseAllEventHandler` and `myEventHandler` from `timer.Tick` before adding the one I want. Removing a delegate that is not attached does nothing in C#, so this is fine on the first run too. I could instead have the handlers detach themselves when they fire. I prefer the first approach because a switch that starts a new fade before the old tick fires would still leave a stale handler attached. I should check whether the handlers stop the timer, but that is outside this fix.

In the load path the code puts `formed_Sub[0]` into `tbSteelTube` and `formed_Sub[1]` into `tbSteelTube2`. That is the opposite of how the sub-sections are probably stored when the form saves them, so the names come back swapped. I will swap the indices here. I still need to look at the save path to confirm that `tbSteelTube` writes to index 1. Otherwise this only moves the bug somewhere else.

For the calculation points, the parse block rebuilds `curSec.anoCal_P` and `AnoCal_Num` only when the source string has content, and the comment says that an empty list keeps the earlier values. That is how stale points survive. I will add an else branch that sets `anoCal_P` to a new empty `ArrayList` and `AnoCal_Num` to 0, and change the comment to match. A string that has content but no comma-bearing entries already gives an empty list with a count of 0, so it needs no change.

Tests should check three things. The timer should run exactly one handler per tick after several switches back and forth. A saved section should round-trip with each tube name in its own box. Loading a section with no calculation points after one that had points should leave an empty list and a count of zero.